The credit bonus at the end of thief-mode and police-mode rounds scales with how far the player's car class is from a reference class. That reference is written as a bare `3` in each formula, so a reader can't tell which class it means. It should name the class directly, so the rule is readable and survives reordering of the car classes.

Today every bonus formula multiplies a level-scaled base by `Mathf.Abs((int)playerCar.carClass - 3)`. This happens on escape and on loss in thief mode here, and in the catch and loss paths elsewhere in `Gameplay`. The `3` is an implicit enum ordinal. It only works while the class that sits at value 3 in `Car.CarClass` is still there. I'm replacing it with `(int)Car.CarClass.C`. That assumes `C` currently has underlying value 3, and I should check the enum declaration before relying on it, because if `C` isn't 3 the payouts change silently. I'm not pulling the whole expression into a helper here. The goal is just to name the reference point. A shared helper could come later, since the same expression repeats across partial-class files.

Every occurrence has to change together, or the modes drift apart. That means both thief-mode branches here and the catch and loss callbacks. A test should check that a class-`C` car earns zero bonus, and that classes equally far above and below `C` earn the same bonus. If the enum ever gets renumbered, that test catches it.